The per-node timing entry that SearchOnAllNodes reports to QueryAPIPerformanceLogger still passes the old named arguments. The logger's ReportEvent parameters have been renamed, so this call site no longer matches and the project fails to build. The call needs updating so timing data keeps being recorded.

After the stopwatch stops, the code calls QueryAPIPerformanceLogger.ReportEvent with "SearchOnAllNodes" and the named arguments tag, handlerName and additionalInformation. The additionalInformation array carries requestId, nodeId, nodeName and probably more tuples. The logger's signature is being changed elsewhere, and the parameters that used to be tag, handlerName and additionalInformation are now named module, message and args. Because C# binds named arguments by name, this call breaks. The fix is to rename the arguments and keep the values as they are: null, null, and the same tuple array. I keep named arguments rather than switching to positional ones, because names make it clear what each null means.

The surrounding comment still applies. The report happens before the null check, so a node that returns nothing still gets a timing entry. That ordering does not change. Other callers of ReportEvent probably need the same rename, so I should search for them. Beyond a successful compile, a test should confirm that an event named "SearchOnAllNodes" with the requestId, nodeId and nodeName tuples is still reported, even when a node returns a null response.